The 信息价升级 menu item does not really upgrade information prices. It saves changed projects, then covers the main window with a picture that stays until the user clicks it. Only then does it recalculate the open projects, without ever reading the information-price or machine-shift files those projects chose. It can also leave a blank extra project window behind. The upgrade should give each open project's lines the prices from its own chosen files. It should tell the user what was upgraded, which projects have no price files and which chosen files are gone. It should leave no window behind and not wait for a click.

Right now the menu item saves the modified projects and then opens the picture window over the main window. `DateHandle` hooks `Finializer.Finish()` to the window's `FormClosed`, and the picture box closes the form on click, so nothing happens until the user clicks. `PriceUpdate.Finish` then calls `DoCalcDocumentEx` on every open document. It never looks at `Info.InformationFile` or `Info.MachineSetFile`, so no line price changes. Before all this, when at most one workspace is open, the upgrade path builds a blank document workspace, stores it as `_initialWorkspace` and shows it. That is why the current test has to open the saved project again just to get rid of it.

I want `Finish` to handle each open project on its own. A project with neither file set is reported as "工程没有选择信息价与机械台班文件". Otherwise it reads whichever files are set and exist, and stores the results in `ListInfoPrice` and `ListMachineSet`. Each line from `GetHlItems(true, true)` whose `BH` matches a price code gets that price in both `DJ` and `Da`; the information price wins over the machine price for the same code. Then the project is recalculated and counted. Everything collected goes into a single message box titled 信息价升级: "已升级N个工程的信息价。" first, then the per-project problems, or "没有打开的工程。" if there is nothing to say. A chosen file that does not exist is reported as "机械台班文件不存在：" plus the path, or the 信息价 counterpart. If both files are missing, the project is not counted and its lists are left alone.

I could keep the click-to-close picture and only fix `Finish`. But a window that blocks until clicked gets in the user's way, and it is awkward for tests to drive. Instead `DateHandle` shows the picture, forces a repaint, runs the finalizer, and closes and disposes the form in a `finally`. The picture then only covers the work while it runs. I am also dropping the blank-workspace creation from the upgrade path, because it exists only to feed a later open and is the source of the stray window.

The placeholder workspace still matters. When no project is open, the app shows its own blank `_initialWorkspace`. If `Finish` walked over it, it would report an empty project as having no price files. So I am adding `IsPlaceholder` on the app workspace and skipping that workspace. Lines whose code is in neither list keep their price. A null `Info` is treated as an empty one.

The existing test becomes: a changed project with no price files is saved first. The message names the project's `DefaultName` with the no-files text. `Application.OpenForms.Count` is the same afterwards, so neither the picture nor a blank workspace stays around. The click on the picture and the reopen step go away. The menu helper probably captures message boxes as "title: text" strings, which is how both tests check what the user is told.

A second test should pin down the price path. Build a project with cement and sand lines and point `InformationFile` at a small XML holding only the cement code at 520. Point `MachineSetFile` at a path that does not exist. After the click, cement should be 520 and sand still 80. The message should be the one-project upgrade line followed by the missing machine-file line with its full path.